The Blocks ring code has accumulated small blemishes that make it harder to read and maintain. The public setter for stage info carries a misspelling in its name, and so does every call site in the block controller. The fan-in coroutine declares two scale constants that are never read. Its random ordering variable has a name that suggests a boolean. It takes a redundant `.transform` on something that is already a Transform, and it leaves stray empty statements after several assignments. I want these cleaned up with no change in gameplay behaviour, so the code reads correctly for whoever works on it next.

Right now `Blocks` exposes `setStangeInfo(StageInfo)`. The method resets `destroyedDiamondCount`, clears `bonusStageInfo`, and stores the stage info. The name is a typo for "stage", and that typo spreads to every caller. `BlockController` calls it on both `innerCircle` and `outerCircle` when it moves to a new station. I'll rename the method to `setStageInfo` and update those callers in the same change. Otherwise the project stops compiling. I still need to search the project for any other callers, prefabs or UnityEvents that reference it by name. Since it's a plain public method, an inspector-wired event binding is possible, though probably not present.

In `startFanningThread`, two locals hold fixed scale values for the normal and map rings, `normalLevelOnePartLocalScaleY` and `mapLevelOnePartLocalScaleY`. Nothing reads either of them. Map mode takes the final y scale from the first child's x scale, and bonus mode overrides it with `bonusLevelOnePartLocalScaleY`. The two unused values only mislead a reader into thinking they matter, so I'll drop them and keep the bonus one. I'm choosing not to wire them in somewhere. Doing that would change how the rings animate, and that is out of scope for a cleanup.

The ascending-or-descending choice is stored in `isRandom`, an int from `Random.Range(0, 2)`, which returns either 0 or 1. The name reads like a flag about whether something is random. What it actually picks is the fan order, so I'll call it `fanOrder` in both places it appears: the bonus/map branch and the later branch. The comparisons against 0 stay exactly as they are, so the 50/50 split and the meaning of each branch don't change.

`_transform.GetChild(0).transform.localScale.x` goes through `.transform` on a value that is already a Transform. It's harmless, but noisy, so I'll read `localScale` directly. The same pattern shows up elsewhere in the codebase: `GetChild(i).transform.childCount` in the controller and `cameraContainer.transform.position` in the settings code, which is redundant only if `cameraContainer` is a Transform. Those can be tidied the same way. Several `localScale` assignments in the tween setup and the completion callbacks end in `; ;`. The second semicolon is an empty statement, and I'll remove it.

There are a few edge cases I want to keep intact. Each completion callback captures `childIndex`, a per-iteration copy of the loop index, and that copy stays so the closures don't all see the final value of `i`. The "last child resumes rotation" checks depend on `childIndex` compared with the last index or with 0, and I'm not touching them. The tween targets `finalYScaleToUse*1.05f` and `finalYScaleToUse/10` stay the same. While I'm in the controller I'll also rename generic `temp` and `objTemp` locals to descriptive names, and rename `z_difference` in `Ball` to `explosionZ`, since it holds a position rather than a difference.

This is meant to be behaviour-neutral, so verification comes down to the project compiling and the rings looking unchanged. Entering a normal stage should still reset the diamond count and the stage info on both circles through the renamed setter. A bonus ring and a map ring should still fan in from a tenth of the final y scale, overshoot by five percent, and settle, in either order. Only the child that finishes last should resume rotation. If there are edit-mode tests, one that calls `setStageInfo` and checks that `destroyedDiamondCount` is zero and the bonus info is cleared would pin down the rename.